The utility class that produces random numbers is hard to read. Its locals have names like `r` and `rr` that say nothing about their role. The SHA-1 helper allocates a byte array that is then thrown away. The seed in `GetRndNum` carries a cast that does nothing. This slows down review of code that is already fiddly. The goal is clearer, leaner code with exactly the same behaviour: the same hash output, the same random values for a given hash and offset, and the same seeding.

Today `sha1Digest` allocates `new byte[SHA1_LEN]`, then immediately overwrites the reference with the array from `ComputeHash`, so the first allocation is pure waste. I can return the `ComputeHash` result directly. In the random-value method, `r` is the running sum of 8-byte words taken from the hash. `rr` is a `ulong` that exists only to feed `Marshal.SizeOf`. Renaming them to `randomValue` and `word` makes the offset arithmetic easier to follow. `SizeOf` still returns the size of a `ulong`, so `randomLength` and the loop stride stay the same. In `GetRndNum`, `GetHashCode()` already returns an `int`, so the `(int)` cast in front of the whole expression has no effect and can go.

I am deliberately limiting this to naming and dead code. I leave the loop condition, the `_rng.NextDouble()` offset selection and the undisposed `SHA1CryptoServiceProvider` exactly as they are. Changing either of the first two would alter what the method returns, and that deserves its own review rather than being mixed into a cleanup. The neighbouring HttpEngine files get the same kind of treatment, with names such as `SR`, `bs`, `h`, `s`, `l` and the misspelled `namesapceElemet` replaced by descriptive ones. This keeps the sweep consistent. I should still check that nothing outside these methods referred to the old local names, although as locals they should not be visible elsewhere.

A test should pin down three things. `sha1Digest` must still return a 20-byte digest that matches a known SHA-1 vector. For a fixed hash and a fixed `_rng` draw, the random-value method must return the same sum as before. `GetRndNum` must still derive its seed from the hash code of the milliseconds value.